Four amounts in the tax declaration model (the opening credit, the tax-excluded due, the total due and the storage tax due) are named differently from the field names the declaration format uses. Their values therefore do not line up with that format. They should carry the format's field names so they map correctly.

The declaration class holds plain double properties. Most keep English names such as InputTaxRefund, TaxExcludedAmount and StorageTaxAmount. Four do not fit the external field naming: OpeningCredit, TaxExcludedDue, TotalDue and StorageTaxDue. The mapping to the declaration probably works by property name, so these four come through empty or unmatched.

I am renaming them to the pinyin-style identifiers the format expects: sqldse, nsjctzXxynse, hjXxynse and kchXxynse. The other option is to keep the English names and add per-property aliases. That depends on the serializer supporting such attributes, which I still need to check. It would also leave two naming schemes in one class. A direct rename is the smaller change. The neighbouring properties keep their current names.

Every reference to the old names elsewhere in the project needs updating, including assignments, calculations and reports. The compiler will catch most of them, but any string-based or reflection-based lookups need a manual check. A test should set each of the four values, run the declaration through its mapping or serialization, and check that each value lands under the right field name.